The fleet starmap's manual hostile mark, dismiss and clear paths no longer match the relay's tactical event kinds. They still use the old kind names for "hostile" and "cleared" and pass the kind in a different form from the other send sites, so this part of the view model is out of step with the renamed relay protocol. Bring these three sends into line so that manually marked and cleared contacts reach squadmates with the correct event kind, as the automatic detections already do.

Right now the view model sends three relay tactical events for manual contact handling. The mark path picks `RelayTacticalEventKind.Hostile` or `RelayTacticalEventKind.Cleared` depending on `isHostile`. The single-contact dismiss path and the clear-all loop over hostiles both send `Cleared`. All three pass the enum value straight into the `RelayTacticalEvent` constructor. The other send sites in this view model, for QT detection, beacons and auto-hostile, now use the newer kind names (`HostileQt`, `Casualty`, `Alert`, `HostileAutoMarked`) and cast to `byte`. That strongly suggests the event record now takes a raw byte kind and that the old member names are gone, which would leave these three calls failing to build.

The fix is to use the matching new names, `HostileMarked` and `HostileCleared`, and cast to `byte` the same way the other call sites do. On the ternary, I cast the whole conditional rather than each branch. I could instead add an overload or a conversion on `RelayTacticalEvent` so callers can keep passing the enum. But every other call site already uses the explicit cast, and I would rather stay consistent than change the record's shape here. I keep the node-id behaviour as it is: "watchlist-unseen" for marks that have no known location, "unknown-space" for the dismiss and clear paths, and the name sent as the detail.

I still need to check that the receive side maps the byte values for `HostileMarked` and `HostileCleared` back to the mark and clear handling, and that the numeric values agree with what older peers expect, if they are still on the relay. A test should send a mark and a clear through a fake link and assert the byte kind, node id and detail of each. It should also check that the event id is recorded in `_seenTacticalEventIds`, so our own echo is ignored.